The lottery gamble state no longer builds against the current shared framework. It still casts `exe` to reach its controller, calls `NetManager.GetInstance` and reads `pak.cas` from replies. Those names have since changed, and some model types now clash between namespaces. It needs to compile again and keep behaving as it does now.

This state casts `exe` to `LotteryControl` in its enter method and uses it to read `GetBoxBTId`. It sends `CSGamble` through `NetManager.GetInstance.SendHttp(10078, …)`. In the reply it casts `pak.cas` to `SCGamble` to get `itemList`. The framework now exposes the controller as `m_control`, the network singleton as `NetManager.instance`, and the payload as `pak.Pro`. The sibling lottery states and other screens are moving to these same names. So the fix is to rename here too, not to add wrapper shims that keep the old names alive. Everything else stays the same: message id 10078, the `BTId` and `times` fields, and the final `true` argument.

The file imports both `Com.Cyvenex.H1.Communication` and `Com.Cyvenex.H1.DbModel`. `InstHeroSkill` and `InstPlayerHero` are probably now ambiguous between the two. I'll pin them to the DbModel versions with using aliases, as other files do, and check that DbModel really is the one this code expects. Since this is a compile fix, the main check is that it builds. After that, a gamble request should still return its `GambleResult` list.